The solver launch (JFDJ32.exe) breaks when its third argument, the scratch folder path, ends in a backslash: the closing quote gets escaped and the solver sees the arguments run together. The three paths must reach the solver intact, spaces included.

Right now `Pr1Info.Arguments` wraps each of `filename(0)`, `filename(1)` and `filename(2)` in double quotes. The third value is a folder that probably ends in a backslash, which produces something like "C:\work dir\" at the end of the command line. Under the usual Windows argument parsing, a backslash directly before a quote escapes that quote. The closing quote is then lost, and the solver reads the final argument wrongly.

I'll append one more backslash to the third argument before its closing quote. The sequence `\\"` then parses as a literal backslash followed by the end of the quoted string. Trimming the trailing backslash is another option, but it would change the path the solver receives, and the solver may expect the separator. Doubling keeps the value the same.

This only works if `filename(2)` really ends in a backslash. If it doesn't, the lone added backslash escapes the quote again. That assumption needs checking at the call sites.

The JFDJ64 launch builds its arguments the same way from `STRINGIN(2)` and needs the same fix. Another JFDJ32 launch builds `psi.Arguments` from `argv(0)`, `argv(1)` and `argv(2)`. Updating its comment is not enough; its argument string still needs a look.

A test should start the solver with a scratch folder that contains spaces and ends in a backslash. It should confirm the solver gets exactly three arguments and that the third is the folder path unchanged.